The iCalendar export and import in C1Schedule produce files that other calendar clients misread. Dates can come out in non-Gregorian digits or calendars when the current culture is not Gregorian. Backslashes in text are not escaped. Reminder descriptions are written raw, so commas and newlines in a subject break the line. The alarm trigger has the wrong sign, so reminders fire after the start instead of before. On import, alarm properties that carry parameters such as "TRIGGER;RELATED=START" are not recognized. Exported files should be standards-conformant and round-trip reliably.

Right now `FormatDateValue` and `FormatDateTimeValue` call `DateTime.ToString("yyyyMMdd")` and `"HHmmss"` with no format provider, so they use the current thread culture. Under a culture whose calendar is not Gregorian, such as Thai Buddhist, the year comes out wrong. I'll pass `CultureInfo.InvariantCulture`, which needs the `System.Globalization` using. `EscapeText` escapes commas, semicolons and newlines but not the backslash itself. A subject with a literal backslash then becomes ambiguous. The backslash has to be replaced first; doing it after the other replacements would double the escapes those replacements just added.

In the VALARM writer, the DISPLAY branch writes `apt.Subject` unescaped. I'll route it through `EscapeText`, guarding against null with `String.Empty`, because `Replace` would throw on null. The trigger is written as `FormatDuration(apt.ReminderTimeBeforeStart)`. ReminderTimeBeforeStart is a positive "before" interval, but RFC 5545 triggers relative to start need a negative duration to fire earlier. So I'll negate it. I should check that `FormatDuration` emits a leading minus for negative spans. I also need to check that the import path reads the negative value back correctly, or it may now get the sign wrong. That code is probably elsewhere in the file.

On parsing, the alarm loop splits each line into name and value and switches on `parserer[0].ToUpper()`. When a property has parameters, the name is "TRIGGER;VALUE=DURATION" and matches no case. Taking the part before the first ';' fixes that while leaving plain names unchanged. Tests should cover: date formatting under a non-Gregorian culture, escaping of a string with backslash plus comma, a null-subject alarm, the trigger sign on export, and import of a parameterized TRIGGER.